When resizing or moving a shape in the HMI editor, the alignment guides sometimes act on stale shape positions, or stay on screen after a click that does not move anything or after the action is aborted. Alignment should reflect the current shapes and always be cleared when the action ends.

On mouse down the action stores startPoint and startRect, resets isMoved and calls alignHandler.RecordStartPoint, but it never rebuilds the coordinate set of other shapes that the align handler snaps against. So alignment is computed from whatever was captured earlier, and shapes that have moved or been added since are probably ignored. I'll call alignHandler.CreteShapeCoord() just before RecordStartPoint, so every drag starts from fresh coordinates. The odd spelling is the existing method name, so I use it as it is.

In OnMouseUp and AbortAction, alignHandler.EndDraw() only runs inside the isMoved branch. Once mouse down begins align state on every press, that state has to be closed on every release or abort, not only after actual movement. So I move the call out of the branch and run it first. dimensionShow.EndDraw() stays conditional, because the dimension display is still tied to movement. A test should press and release without moving, and abort mid-drag, and check that no align guides are left on screen.